When the recovery path runs the database migration and that migration fails, RecoverManager.UpdateDB still reports success. Callers cannot tell a failed recovery migration from a successful one. UpdateDB should report the migration's real outcome so failures can be acted on.

Right now UpdateDB checks its preconditions and returns false if they fail. For any database state other than MigrationWasNotDone it logs the state and returns true. For MigrationWasNotDone it builds a DBUpdater and calls Update(false, false, false), so there are no messages, no progress form and no backup. It stores the result and then ignores it, returning true anyway. The doc comment even states this: it returns true "also when the migration itself fails". So a failed recovery migration is reported as success. The fix is to return the Update result in that branch and to rewrite the summary to say this branch returns the migration's result.

The other states still return true after logging, so only the MigrationWasNotDone branch changes. Callers that relied on always getting true may now get false. Those call sites, probably elsewhere in the recovery flow, need a look to make sure they handle it. A test should pin down two things: a failing Update makes UpdateDB return false, and a successful Update makes it return true.